When the xAP message reader hits a message whose last block is never closed, its exception gives the wrong line number. It reports 16 for the truncated test message, where 17 is expected. Users rely on this number to find where a malformed message breaks.

The test cuts WIRE just before its last '}' and expects an xAPMessageReaderException. Today that exception's ErrorLineNumber is 16. The other error cases already report what I expect: the missing pair gives the text "state on" as ErrorLine. So the problem is probably only in how the line counter stands once input runs out inside an open block. The reader most likely reports the last line it consumed, not the position where the closing brace should have appeared. I want the end-of-input error to point one line further, at 17, where the brace is missing. I would rather fix the counter at that end-of-input path than adjust lines across the board, because that could shift the numbers for the other error cases.

The test should pin 17 for the unclosed case. It should also keep the existing checks unchanged: the missing-pair ErrorLine, the message without a header, and the bad "v=1x" version. That way an off-by-one fix here cannot quietly move the line numbers those cases report. I still need to check how the reader numbers lines when the input ends with or without a trailing newline, since the truncated WIRE may end differently from a complete one.